The map and menu button handling is hard to follow because its locals have opaque names. Boolean results are called `flag` and `isDisabled`, and counts and indices are called `num` and `num2`. A reader has to trace each one into `ReleaseButton` or through the popup logic to learn what it means. The names should say what each value does: whether the action sound plays, whether the release is silenced, whether a popup was already chosen, and which clue image is picked. Button, sound and popup behaviour must stay exactly as it is today.

Every pointer-up handler in this class follows the same pattern. It declares a boolean, sets it to true when `CheckMouseUp` matches a button that performs an action, and then passes it to `ReleaseButton`. `ReleaseButton` already names its parameters `playActionSound` and `stopSound`, and its comment says that `stopSound` silences the release and `playActionSound` picks the action sound over the plain release sound. The callers still call these values `flag` and `isDisabled`. In the pause handler that is misleading: `pause_Return` sets `isDisabled = true`, but nothing gets disabled. The release just plays no sound.

I'll rename the locals to match the parameters they feed. The booster purchase, pause and title screen handlers get `playActionSound`, and the pause handler also gets `stopSound`. The comments that mention `flag` or `isDisabled` need the same update, or they will point at names that no longer exist. The facebook prompt handler declares both booleans but never sets either one. Both stay false and go straight to `ReleaseButton`. A clearer name would still suggest a choice that never happens, so there I'll drop the locals and pass `false, false` directly. The effect is the same: a release in that state still plays the plain release sound.

In the state-entry code, the `flag` under the TitleScreen branch records whether a popup has already been chosen. It is set after a clue is granted and after HelpFriends is opened, and later branches check it. `popupChosen` says that. The `num` that holds the return value of `CountValidatedRequests` becomes `validatedCount`. The same index, `(PlayerProfile.blockerLevel - 30) / 15` capped at the last child, is computed in the two blocker panels and in the watch-videos icon. There it appears as `num2` or `num`, so I'll call it `clueIndex` everywhere it is the same concept.

I'm keeping this a pure rename, not folding the repeated clue-index calculation into a helper, even though the code invites it. The capping differs slightly between the sites. Two use `mapBlocker_ClueParent1` or `mapBlocker2_ClueParent1` for their own panel. The icon sizes all three sets by `mapBlocker2_ClueParent1`, and its warning text differs. Merging them would be a behaviour decision that belongs in a separate change.

The edge case I have to check is scope. The two `num2` declarations already coexist, so they must sit in separate scopes, whether separate braced blocks or separate methods. The icon's `num` becomes `clueIndex` too. If it shares an enclosing switch block with either blocker declaration and is not braced, the rename will clash where `num` and `num2` did not. I need to look at the surrounding structure before settling on one name. For the same reason, `validatedCount` and `popupChosen` must not shadow anything else in that state-entry method. Nothing outside this class reads these locals, and the parameter names of `ReleaseButton` stay the same.

Since behaviour should not move, a test should pin down the current outcomes. Each booster and title button, and every pause button except `pause_Return`, plays the action sound on release. `pause_Return` releases silently. A release on empty space, or anywhere in the facebook prompt, plays the release sound. The popup order after leaving the title screen stays the same: clue, then HelpFriends, then the blocker or thought bubble. The clue image index is capped at the last child when `blockerLevel` runs past the available images.